The Montana CLT-4S screens, Page 1 and Schedule II, have no working override on their amount lines. A preparer who clicks a line's override button and saves a value such as 2500 gets nothing saved for that line. These lines should behave like the override lines on the other state screens: the overridden value is written to the Montana override store against the right table and field, so the return carries the figure the preparer entered.

Today the CLT-4S Page 1 and Schedule II screens lay themselves out by calling ZentaNexScreenLayout.Lay with only a title. Nothing tells the layout which text boxes are override lines, or which table and field each one maps to. So txtMtOrdBusInc, txtMtFormCC and the other amount boxes probably either lack a working override button or have one that never reaches mt_override. Other state screens describe their override lines in data, and I want to do the same here. I'll pass "OVERRIDE:" entries to Lay in the form control#screen caption#line caption#table#field#1001. That covers the Page 1 income and deduction lines in mt_scorp_clt4s and the Schedule II credit lines in mt_scorp_sch2. I prefer this to wiring handlers by hand in each screen, because the layout helper already takes these strings and the mapping stays in one readable place per screen.

I still need to check that Lay actually builds the button and opens ZentaNexStateOverride for these entries. The column names also have to match the tables exactly: mt_net_stcap_gain and mt_sec59_exp are easy to mistype.

The test covers one line on each screen, Page 1's ordinary business income and Schedule II's CC credit. It seeds a scorp_label row and an mt_scorp_clt4s row, opens each screen, and clicks the button inside the line's control. A timer fills txtOverride with 2500 in the modal dialog and presses cmdSave. Then the test asserts that mt_override holds 2500 for the matching table_name and field_name, which pins down both that the value is stored and that the line mapping is right.